MELTANIA league clubs always try to fill their roster needs by signing players on new contracts. They do this even when their payroll is already over the league salary cap. Such a club has no cap room, so it should not be recruiting free agents. It should look to trade with other clubs in the league instead. Clubs at or above the cap need to register their needs as trade needs and end up proposing trades for suitable players on other teams. Clubs with cap room keep recruiting the usual way.

Right now AnalyseBesoinEnJoueurMELTANIA passes TypeBesoinContrat.CONTRAT to AnalyserLEffectif every time. Every need recorded for a MELTANIA club is therefore a contract need, and RechercherLesCandidats then searches for free players through RechercheJoueurBesoinMELTANIA, filtered by the team's countries and the price. The salary cap never comes into it. A club with no cap room keeps looking for players it cannot fit under the cap.

I plan to choose the need type at analysis time. I sum the club's salaries with Contrats_SVC.RechercherSommeSalaireParEquipe and multiply by 12, since the contract salaries look monthly, though I still need to confirm that. If the yearly total is greater than or equal to MELTANIA_CONSTANTES.SALARY_CAP, the need becomes TRADE; otherwise it stays CONTRAT. A club sitting exactly at the cap counts as having no room. The type is already stored on the need, so the cleanest place to branch is RechercherLesCandidats. For a TRADE need it returns early with BesoinJoueurEquipe_DAO.RechercheJoueurBesoinTrade, which searches players on other teams, and it skips the country lookup because that only narrows free-agent searches. I prefer this to adding a separate MELTANIA trade path, because AnalyserLEffectif and the rest of the search stay shared. One thing still needs checking: that the downstream step turning candidates into actions creates trade proposals rather than contract offers when the need is TRADE. I also need to confirm that the trade query does not return the club's own players.

For the test, I build a MELTANIA championship (id 44) and give clubs 3 and 4 recruitment type 1. Club 3 gets four players, one of them paid 8,000,000, which pushes it over the cap. Club 4 gets player 20, a point guard (aptitude_meneur 100) with an average rating near the one being sought. Every player gets the same joueur_valeur, taken from the game's own computed value, so price filtering does not skew the search. After running the analysis and the search, I assert two things. Club 3 must have at least one need of type 1 in DYN_besoin_equipe. There must also be a DYN_trade from club 3 to club 4 whose elements include player 20.